The code-set update tests assume a hand-built provided database: they create it at version "1.0", expect a Modifiers table with Description and EffectiveDate columns, and read it through a query helper on the database object. The provided database is meant to have its real schema, where Modifiers rows carry BeginDate and EndDate and there is also a RiskElements table. The tests should run against that real schema. A successful update must set the new version and replace both Modifiers and RiskElements. A failed update must leave the version and the rows exactly as they were.

Right now every test in this class opens the provided database with `new ProvidedDatabase("1.0")` and relies on what that seeding puts in it. `CodeSetUpdateReplacesTheProvidedRows` writes an update.json whose Modifiers rows use Description and EffectiveDate. It then checks a string assembled from those columns with `provided.Query`. `FailedCodeSetUpdateLeavesTheRowsAsTheyWere` asserts the literal "1.0 Old", which only holds if the fixture seeded one modifier described as "Old". `CheckForUpdatesWithNothingNewerSaysSo` also passes "1.0". All of this depends on a fake schema and fixed seed data, not on the provided database as the application really ships it.

I want the tests to use the real provided schema, so the fixture is opened with no version argument. That means I can no longer assume which version or which rows it starts with. I also need a way to read the database from here. I'll add a small static helper in this class. It opens an Npgsql connection to the database named by `provided.Name`, runs one SQL statement and returns `ExecuteScalar`. I keep it local instead of relying on a query method on the fixture, because the assertions only need a single scalar and the helper stays visible in the tests that use it. Whether the fixture still offers something similar needs a look. The connection settings have to match whatever the fixture uses to create the database, so that is worth checking too.

For the successful update, the payload uses the real columns. Modifiers "25" and "FT" get BeginDate and EndDate, and one RiskElements row gets ElementID, Element and dates. The check is one scalar: the version, the modifiers joined with `string_agg` ordered by Modifier, and a subquery count of RiskElements, expected as "2.0 25,FT 1". The `ORDER BY` inside `string_agg` matters, because without it the join order is not guaranteed. Listing the modifiers, not only counting them, proves the old rows were replaced and not merely added to.

For the failed update, I can't hard-code the starting state, so the test snapshots version and Modifiers count before the update and compares the same query afterwards. `Assert.Equal` on the two objects compares the strings the scalar returns. The bad row now uses "FT" with a NoSuchColumn key, so the failure still comes from the unknown column and not from the modifier value. If a partial write slipped through, either the version or the count would differ.

Other changes: the `using Cydario.Help` goes. `using Cydario.Tests.MainWindow` comes in, probably for a helper these tests use, such as `UpdateFolder` or the modal handling around `frmMain`; I still need to confirm which. Npgsql is imported for the new helper. `CheckForUpdatesWithNothingNewerSaysSo` only needs the constructor call updated. Its changelog check does not depend on the seeded version, though that is worth confirming once the fixture changes.

The tests should pin down three things. On success, the dialog is Success, the run reports aborted without error, and version, modifier set and risk-element count all match the update. On failure, the dialog is Error, error is set, and the database state is identical to the snapshot. The tests should not depend on any particular seed data.